In the skydiver's Controller coroutine, every continuous force in free fall and in the parachute glide repeats the same scaling expression, Time.deltaTime / Time.fixedDeltaTime, inline at each AddForce call. The comment explaining that scaling sits inside the free-fall branch, although it also covers the parachute forces. Each new force means copying the expression again and risks getting one wrong. I want the per-frame scaling stated once, with its explanation next to it, and used by every force. The forces applied must stay exactly the same.

Right now Controller is a per-frame loop that switches on currentState. In free fall, while isOnGround is false, it adds two forces, one along transform.forward and one along -transform.up, each rb.mass * freeFallForce * Time.deltaTime / Time.fixedDeltaTime. In the parachute glide the downward force is rb.mass * verticalSpeed, divided by 5 inside focus range. The forward force is rb.mass * horizontalValue * 5 * horizontalSpeed. Each of these repeats the same deltaTime-over-fixedDeltaTime factor. The only comment explaining why sits in the free-fall case, so the parachute branch relies on a note that belongs to a different case.

My plan is to compute the ratio once, as a local stepShare at the top of Controller before the switch, and move the explanatory comment there. All five AddForce calls then multiply by stepShare. I prefer this to a helper method that wraps AddForce. The forces differ in direction and in how their magnitudes are built, so a wrapper would hide more than it saves. A single local keeps each call readable and makes the scaling visible in one place.

The ratio is read once per pass through Controller. The forces that use it all happen in that same pass, so they see the same deltaTime and fixedDeltaTime they would have read inline, and nothing changes in behaviour. Idle and Stop now compute a value they never use, which costs almost nothing. The order of multiplication in the forward glide force stays the same apart from the last factor, so floating-point results should match or be negligibly different. If the loop body yields and resumes within one pass before applying forces, the cached value could go stale. That still needs a check against the rest of the coroutine.

No other code should need to change. A test should check that at a fixed deltaTime equal to fixedDeltaTime each force equals its unscaled magnitude, and at half of it each force is halved. This covers free fall, the focus-range vertical force, the normal vertical force and the forward glide.